The request-workflow test hard-codes the path under which the request app is expected to appear. If the app is hosted under a different path, the test fails even though the module works. Make the assertion follow the same app location the rest of the test already uses.

The test builds every request-workflow address from App: it opens App plus addrequest.aspx and posts through that page. The one exception is the first assertion, which checks that modAppRequest.aspx with vw=1 points to default.aspx with the requestor's UserID. There the expected prefix is the literal "/IntranetApps/RequestWorkflow/". The test therefore assumes two things at once: one path through App and a second, fixed one in that check. If App is changed, or resolves to something other than that literal, the assertion breaks before the rest of the test runs.

I will build the expected string from App plus "default.aspx?UserID=" and the requestor, so the check follows the same location as the rest of the test. One thing needs a look. Assert.Contains is a substring match against the returned page, so App must take the form that actually appears in the module's markup, whether relative or absolute. Otherwise the check fails for the wrong reason. In another test, a hard-coded host is also being replaced with Browser.Site, which suggests the same tidying is going on elsewhere. The test should still prove that the module links to the request app's default page for that exact UserID.